Metadata documents whose elements carry a namespace prefix, such as "gmd:MD_Metadata", are not handled properly by the XML helpers. Looking up an element by a prefixed path can fail with an XPath exception instead of finding the element. Validation quietly skips prefixed nodes. Schema lookups return nothing, and new child elements land in the wrong position. Prefixed documents are common for standard metadata schemas. They should be found, validated, matched to their schema declarations and ordered exactly as unprefixed documents are today.

Several places in this code build schema keys from `Name`, which for a prefixed element is "prefix:local". Validation creates an `XmlQualifiedName` from `node.Name` and the namespace and checks it against `_schemaSet.GlobalElements`. The schema's keys use the local name, so a prefixed node never matches and validation returns true with no message. The schema-element lookup builds its qualified name the same way. `FindSchemaElement` by path then compares each path item, including the root item, to `QualifiedName.Name`, which has no prefix. Any prefixed item fails that comparison and the lookup returns null.

`FindXmlElementByXPath` first calls `SelectSingleNode(xpath)` without a namespace manager. For a path like "/gmd:root/gmd:a" that call probably throws an `XPathException` because the prefix is undefined, and the name-walk fallback never runs. I'll catch `XPathException` there, leave the element null and let the fallback handle it. Supplying a namespace manager would mean collecting every prefix in the document, and the fallback already exists for paths XPath can't evaluate. I still need to check that the fallback walk compares names in a way that works with prefixes.

For the qualified names I'll switch to `LocalName`, which keeps the namespace URI as the real discriminator. For path items I'll strip everything up to the first colon with `Substring(IndexOf(':') + 1)`. When there is no colon, `IndexOf` returns -1, so the substring starts at 0 and unprefixed items are unchanged. Items in the path come from `GetUniquePath`, which probably emits element names with their prefixes. That is why stripping belongs in the comparison and not in the path builder.

The insertion logic finds the existing siblings for each schema child with `GetChildrenByTagName(parentElement, qName)` using the bare local name. Prefixed children never match that, so the reference element for ordering is missed. I'll ask the parent for `GetPrefixOfNamespace` of the declaration's namespace and build "prefix:local" when a prefix exists. Otherwise I'll use the local name, which also covers a default namespace declared without a prefix. The check on the new element itself becomes `newElement.LocalName.Equals(qName)`. This assumes a document uses one prefix per namespace in a given scope. A sibling written with a different prefix for the same namespace would still be missed, and I accept that for now.

Tests should use a small schema with a target namespace and a document that binds it to a prefix. They should check that validating a prefixed root actually reports errors for invalid content. They should check that a prefixed path lookup returns the element instead of throwing, and that the schema declaration is found both by global name and by unique path. An inserted prefixed child should land after its correct predecessor. The same cases with no prefix and with a default namespace should behave as before.